The four Revit commands (create and update ETABS, create and update Revit Structure) each carry the same start sequence, try/catch and error reporting, differing only in the operation name and the final work. Each copy can drift from the others. The commands should share one start path and keep their current outcomes.

Today each Execute declares an `ending` Result and calls Class5.StartCommand inside a Try. If that returns False, Execute returns `ending`. An exception there goes to OverAllGlobalError under the command's own operation name and ends as Succeeded. Only after that does Execute run its work, either ExportToETABS or ImportFromEXR. StartCommand's ByRef out-parameter plus a Boolean is awkward, and the caller has to set up the Try itself. I'll fold it all into a single RunCommand on Class5 that takes the operation name and the work as a Func(Of Result). It returns Failed on a version or dictionary failure, releases the licence and returns Succeeded on a licence error, and reports exceptions under operationName.

The work must run outside the Try, as it does now. That way an exception in the export or import isn't caught and reported by the start's handler; those routines have their own handling. Class1 then becomes a single RunCommand call with its export lambda. Tests should check that each of the four paths still returns Failed, Succeeded, or the work's result as before, and that the work never runs when the start fails.